Two things in the toolbars code produce the wrong results. The default image background origin applied to resolved appearances makes background images anchor to the raw bitmap instead of scaling relative to the element. The drop-down window repositioned near the cursor is also placed in the wrong spot. Both should follow the drop-down and appearance conventions that the rest of the toolbars manager now uses.

When ImageBackgroundOrigin is requested and has not been set, the appearance resolution fills in ImageBackgroundOrigin.RawBitmap. The toolbar look instead needs the origin to be Relative. The check against requestedProps and HasPropertyBeenSet stays as it is. Only the default value changes, and the flag is still cleared from requestedProps afterwards. A test should resolve an appearance with no explicit origin and expect Relative. It should also confirm that an explicitly set origin is still honoured.

The window repositioning calls DropDownManager.CalculateDropRect with an empty exclusion rect, the window's current bounds, LeaveRoomForShadows set, and DropDownPosition.LeftOfBounds. Elsewhere in the toolbars the positions are being moved to the exclusion-rect members, LeftOfExclusionRect and RightOfExclusionRect, in place of Left and Right. I'm using LeftOfExclusionRect here too so this call matches that scheme. Because the exclusion rect passed in is Rectangle.Empty, I still need to check how CalculateDropRect treats that position in this case. A test should check that the bounds it returns stay on screen with room for shadows, and that ZeroDistance is recomputed from the new bounds when setZeroDistanceToBeCurrentDistance is true. I'm also adding a using for Infragistics.Shared, which other new files in the namespace import as well.